Zonal OCR classification checks the wrong page. When a specific page is requested, the field's page plus one is checked; when all pages are requested, page 1 is checked for every field. Also, OCR in the page-processing path does not use the configured languages. Each field should be checked against its own page, and OCR should honour the chosen languages.

In the field loop, when onPage is 0 or matches IndexFieldsList[index].OnPage, the code calls CanClassificationPage(onPage + 1, false). The comment admits the offset. A field on page 2 requested with onPage 2 gets checked against page 3. With onPage 0, every field is checked against page 1 no matter where it sits. The fix is to pass IndexFieldsList[index].OnPage instead. That equals onPage when onPage is non-zero, and it gives the right page per field when onPage is 0. This assumes OnPage uses the same numbering that CanClassificationPage expects, which I should confirm. A test should cover a field on page 2 with onPage 0 and with onPage 2, and check that the classification of page 2 decides whether the field is OCR'd.

Separately, the page-processing try block goes straight to barcode handling without setting the OCR languages. I'll call ZonalOCRHelper.SetLanguageList(languages) at the start of that block so the later recognition runs with the caller's list. I still need to check that languages is always populated there.